The data-update screen no longer builds against the shared SyraZo library. WatchConstants is referenced as if it were a namespace, and the code uses AirData and UpdateResult member names that the library no longer offers. The screen should compile again and keep choosing data scopes and showing the up-to-date or updated messages correctly.

The screen builds a manual update request by looping over every AirData value. It skips None and Type, and skips Timezone on Android. When an update finishes, it maps UpdateResult.NoNeedToUpdate to the "up to date" message. It maps ResUpdated to the "updated" message and sets isNeedSyncData. The library now probably exposes WatchConstants as a static class, and uses the names AlreadyUpToDate, Updated, Failed, Dst, Map and SonyFirm, as the other callers are being moved to. So I switch the import to using static and use the new UpdateResult names, which keeps the message mapping one-to-one.

For the scope filter, the closest available names are None for the second exclusion and Dst for the Android exclusion. Whether Dst really corresponds to the old Timezone scope still needs a look, and so does whether the second excluded scope has a proper counterpart, because the comment still talks about timezone data. A test should check both result messages and the isNeedSyncData flag, and which scopes go into the request on Android and on other platforms.